When the analyzer finds no namespaces, the example tool prints "none" for assemblies, which reads as if the assembly lookup failed. The assemblies line should say "none needed" whenever no namespaces were found, so the output reflects why no assemblies are listed.

The example passes the model, the file text and an optional fourth argument to IviComTypeBasedAnalyzer.Analyze. It gets namespaces back as the return value and assemblies through an out parameter. Today the assemblies line looks only at whether assemblies is null and prints "none" if it is. That is the same word the namespaces line uses, so the output does not say whether there was nothing to resolve or whether resolution came back empty. The real question for the reader is whether any assemblies are needed at all, and that depends on namespaces.

So I'll base the assemblies line on namespaces being null and print "none needed" in that case. Otherwise it joins assemblies as before. The namespaces line and the "created" line stay as they are. One thing worth checking in Analyze is whether assemblies can be null while namespaces is not, because string.Join would then receive null. A test should run the example with input that yields no namespaces and expect "assemblies: none needed". It should also run input with namespaces and expect the joined assembly list.